When the app starts with arguments and finds more than one instance of itself running, it is meant to kill the old instance and carry on. It sometimes kills itself instead, because the process list can return the new instance first. Only the other, older instance should be terminated.

When intLiveUpdateCount is above 1, the code fetches every process named strProcessName3 and kills currentInstances1[0], then resets the count to zero. GetProcessesByName makes no promise about order, and the current process is one of the matches. So index 0 can be the running process itself. In that case the start that was supposed to take over dies, and the stale instance stays alive. The comment already describes the intent, and it should say "the first other process".

I plan to read the current process Id once and walk the array, killing the first entry whose Id differs from it, then break. I'm not sorting by StartTime to find the oldest. That needs extra access that can fail, and it goes beyond what the comment promises. Keeping the break keeps this to a single kill, as before. If no other instance appears, for example because it exited between the count and the lookup, nothing is killed and the count still resets. The count is set by code earlier in the method, which probably needs no change. A test should make sure the current process survives whatever order the array comes back in.